When a name in the director's name field contains repeated spaces, generating the PDF fails. The director's position also comes out wrong: every occurrence of its first letter is lower-cased, so "Директора Департамента" becomes "директора департамента". Both should work, with only the position's first letter lowered.

Right now the director's name is split on single spaces. A double space therefore yields an empty word, and taking words[i][0] on it throws IndexOutOfRangeException. That happens before the PDF is written. The position text goes through Replace(Text[0], ToLower(Text[0])), which lowers every matching character, not just the first. I'll split with RemoveEmptyEntries so the empty words drop out and the initials come out as if the spaces were single. The position becomes ToLower of the first character plus Substring(1). The existing non-empty guard still covers an empty field. I could trim or collapse the spaces at input time instead, but fixing it at the split is narrower.

The test should use a valid form with repeated spaces in both textBoxFIO_I and textBoxFIO_Dir_I. It should call print_pdf and assert that the PDF text contains "директора Департамента", which shows both that printing no longer throws and that the capital Д after the first word survives. The expected PDF name, Документы_ИвановИИ.pdf, probably depends on how textBoxFIO_I is split too, so that code still needs a look. The test should delete the file in a finally block.